Two objects that Equals treats as equal can end up with different hash codes, because the dB volume values are compared with a tolerance but hashed exactly. Equal objects must hash the same, or lookups in dictionaries and sets fail.

Inside the IsVolumeAdjustable branch, GetHashCode mixes in IsAudioMute, MinVolume and MaxVolume, and also MinVolumeInDb, MaxVolumeInDb and CurrentVolumeInDb. The existing comment says only that these fields are hashed when volume is adjustable, matching Equals; I still need to check Equals to confirm that it compares the dB values within a tolerance rather than exactly. If so, two instances whose dB values differ by a tiny amount are equal but almost certainly produce different hashes. That breaks the GetHashCode contract and can make dictionary or set lookups miss. Rounding or quantizing the dB values before hashing does not fix it, because values close to a bucket edge would still split. The only sound option is to leave them out of the hash entirely.

The hash gets a little coarser, but that is fine. Mute and the integer volumes stay in the hash, since Equals probably compares those exactly, and the rotate-and-add mixing is unchanged. I'll update the comment to explain why the dB values are left out. A test should build two adjustable instances whose dB values differ only within the tolerance, confirm that Equals returns true, and assert that their hash codes match.